The test DefaultCoursesExportToExcel creates its default course with a raw SQL insert into SkyDefaultCourse. This skips the admin page an administrator would use. The test should create the course through that page and confirm the row exists before checking that the Excel/CSV export returns data and not an HTML page.

Right now the test writes the course straight into SkyDefaultCourse with Sql(...). It then signs in freshly inside the Submit call and posts to exporuserstudentgzgy.aspx with the radOutput/radCVS options. All it asserts is that the response has no "<html". Because the data is seeded directly, the path an admin takes through defaultcoursemanager.aspx is never exercised. If saving there breaks, this test still passes.

I will keep the signed-in cookies from Site.SignedIn() in a variable so the save and the export share one session. The save posts txtCourseName and btnSubmit=save to /admin/extcourse/defaultcoursemanager.aspx. Next I assert that the Scalar lookup for iID by sCourseName does not come back empty. That way a failed save shows up as a clear failure, not a confusing result later in the export. The form field names probably match the page's controls, but I still need to check them. The Unique name keeps the lookup unambiguous. The export check stays as it is.